When a folder's visible credential says its password is available, a more distant ancestor's credential marked unavailable still makes the row show as unavailable. The nearest visible credential up the folder chain should decide, so per-folder overrides behave as users expect.

Right now the loop climbs from the row's folder through ParentFolder, and at each folder with an entry in _folderCredentials it looks up the credential with CredentialById. It returns true only when that credential is visible through CanViewCredential and has PasswordUnavailable set. A visible, available credential is simply skipped, so the walk carries on, and any ancestor further up that is marked unavailable wins. The comment even describes this. The result is that a nearer folder can never override a farther one back to "available", which is backwards for inheritance.

The fix is to stop at the first visible credential and return its PasswordUnavailable value, whichever way it goes. Null credentials (dangling ids) and credentials the user can't view still let the walk continue to ancestors and then to the row's own flag, which I keep. Tests should cover an available child under an unavailable parent returning false, the reverse returning true, and a hidden or dangling child assignment deferring to the parent.